When a page of this menu opens or closes, its UI objects are only shown or hidden. Their own turn-on and turn-off handlers never run. A page such as the community search or friend list therefore never loads or refreshes its content when a player switches to it, and never tidies up when the player leaves it.

Right now Open stores CurrentPage and Parameter and then calls SetActive(i == page) on every page that is not null. Close marks every page inactive and sets CurrentPage to -1. Neither method tells the page's UIObject components anything, so code that waits for OnTurnOn to fetch a list (the search or friend list, probably) never runs. Activating the GameObject is not enough, because the UIObject logic hangs off Turn. I want a helper that takes a page index and a flag. It does nothing if the index is out of range or the slot is null, which covers the -1 that Close leaves behind. Otherwise it makes the page active and calls Turn on each UIObject on that page's root.

Open will turn off the old page first, then hide every page except the new one, then turn the new one on. Close turns off the current page before hiding everything. I keep the page active when turning it off so that the turn-off code runs on a live object, and the hide step after it deactivates it.

Reopening the same page runs off and then on again, which works as a refresh. Only components on the root are visited, not those on its children.

A test should open the community page from the top bar, search for a player by name, and send a friend invite. After the invited player accepts, opening the friend page should list that player as "Online". The prefab pages also need UIObject components on their roots for this to work.